The two licence sources, the CodeMeter gate and the licence-file registry, offer the same three operations under different names: check access, get modules, and release modules. The caller cannot ask each source in turn the same way. Both should follow one common contract.

LicenseAccessGate already claims LicenseProviderBase as its base, but it exposes CheckAccess, GetAccessibleModules and RevokeModules as plain public methods. ModuleRegistry offers the same operations as TryCheckAccess, TryGetModules and RemoveModules. Since the base declares none of them, AccessCalculator probably has to know each concrete type. I'll make the base abstract with those three methods and have both sources override them. I'm keeping the registry's names because its Try form already fits the bool-plus-out signatures. An interface would also work, but both classes already derive from the base, so abstract members are the smaller step.

In the gate I rename the methods, add override, and update the comment that still mentions RevokeModules. The bodies and the _sync locking stay as they are. TryGetModules still calls ReserveModulesForClient and returns true even when nothing matches, so a later RemoveModules finds the process. Callers of the old names, probably in AccessCalculator, still need a look. A test should drive both sources through a base reference and confirm that the no-match registration still happens.